Value colours in the gauge should not blend when the falloff mode is the one meaning "no falloff", which is now called None. That mode should paint each value range in its own solid colour, and both colour paths should agree on it.

There are two places where the gauge picks a colour for a value. Each computes a blend factor mt between neighbouring value colours. If falloff equals C1GaugeValueColorFalloff.Separate, or mt is 0, it takes vc.ColorIntBack.ToArgb() directly instead of blending. The "no blending" member of the falloff enum is probably now named None, as CuesType.NoCues became None and ToolIconAppearance is now tested against None in the layout code. So both checks should compare against None. Keeping the old member name would not match the enum.

I am keeping the mt == 0d part as it is. It still covers a value below the first colour, past the last one, or between two equal values, where the colour at vc is used unblended. Both occurrences need the same edit, or the two paths would disagree. I still need to look for other references to Separate in the file and in saved layouts. A test should check that with None the colour equals ColorIntBack exactly, and that other falloff modes still blend between stops.